The networked-object sync component is hard to read and maintain. Its local variables carry meaningless names such as float5, num2, vector2, @float and sFSObject. Values are read into throwaway temporaries only to be passed along on the next line, and casts that change nothing clutter every interpolation expression. Anyone tracing how transform, velocity, force, scale and wake state travel between peers has to decode all this first. The code should read clearly, with descriptive names and no needless steps. Its behaviour must not change: the same keys are sent, the same values are applied, and the timing is identical.

NetObject has two sides. Sync builds an SFSObject with a "CMD" of "UpdateTransform", the flags isRigidbody, isRotate, isScaleLerp and isWake, and the values that go with each flag, then hands it to Net.AddData under SendID. Process walks the queued actions and branches on the command string. "Force" applies an impulse, inverted when isInvertTransform is set, sets Config.isKicked and deselects the players. "UpdateTransform" sets velocity and either snaps or schedules position, rotation and scale lerps and toggles wakeObj. The per-frame update then computes interpolation factors from the scheduled end times and 1f divided by sentRate.

None of this is broken. The problem is legibility. The Force branch reads x and y into @float and float2 and builds vector from them. The position branches do the same with float5 to float8, and the scale branch with float9 to float11. The command string is called utfString and tested as !(utfString == "UpdateTransform"). Every timing expression writes (float)sentRate even though 1f / sentRate already produces a float division, whether sentRate is an integer or a float. The scale lerp copies x, y and z of a lerped Vector3 into a new Vector3 that is identical to it.

My plan is to rename each local after what it holds. The outgoing package becomes data, the command becomes cmd, and the impulse becomes force. The lerp targets become position, and the factors become rotT and posT. I will inline the single-use reads straight into the constructors, write the command test as cmd != "UpdateTransform", which means the same thing for strings, and drop the redundant casts. The scale result goes to localScale directly from Vector3.Lerp. I am not splitting Process into per-command helpers or switching to a switch statement. That would reshape control flow in a change meant to be purely cosmetic, and it would make the equivalence harder to check by eye. The same sweep applies to the companion classes. LoginSystem gets direct foreach loops over adapters and named locals for password, login and name. Net drops the pointless list preallocation and gets an item local, which lets the lock read the static actionData without the class qualifier.

A few edge cases need care. In the Force branch, the x and y reads now happen after Config.isKicked is set instead of before. Reading floats from the package does not depend on that flag, so the result is the same, though I should confirm GetFloat has no side effects. Both position branches still take z from obj.transform.position, the world position, even though they assign to or lerp toward localPosition. I keep that exactly as it is, because changing it would alter behaviour. The isInvertTransform multiplication still applies to the whole Vector3, z included, and the rotation-inversion path still re-reads Rot_Z and adds 180. The NaN guard on the rotation quaternion and the 0 to 1 bounds check on posT stay as they are. The scale factor t remains unclamped.

Nothing outside this file needs to change for the renames, because every one is local. The key strings sent and read stay identical, so peers running either build interoperate. The InvokeRepeating interval is still 1f / sentRate.

A test should pin down the wire format and how it is applied. For a configured object, Sync should emit exactly the same keys and values for each combination of flags. Feeding a Force package should add the expected impulse, negated when inverted, and set Config.isKicked. An UpdateTransform package should give the same lerp targets and end times, and at fixed times the interpolation factors and resulting position, rotation and scale should match the values computed before the cleanup.